In portrait orientation, GetOverrideResolution always swaps the tk2dCamera's native resolution axes. A camera whose native resolution is already portrait (taller than wide) therefore comes out landscape, and its override resolution and extents are wrong. It should only swap when the native resolution is wider than tall.

Right now GetOverrideResolution swaps NativeResolution.x and .y whenever Screen.orientation is Portrait. Its own comment admits it swaps even when the native resolution is already taller than wide. Further down the file, the other portrait branch (the one computing screenResolution) swaps only when NativeResolution.x > NativeResolution.y. So the two paths disagree, and a portrait-authored native resolution gets turned sideways in the override path.

The smallest fix is to give GetOverrideResolution the same condition: portrait and x > y. I'll keep it as a single combined test rather than nesting, and I'll drop the "unlike GetOverrideResolution" remark in the other comment, since it will no longer be true. A square resolution is not swapped, which is harmless. Landscape orientations keep the native resolution unchanged.

The test should pass the native resolution in as a parameter. It should check that 1080×1920 in portrait with FitWidth gives the same override and extents (1080×1620, 6.4/16.2) as 1920×1080 does. The existing FitHeight and LandscapeLeft cases should stay as they are.